The BasicSetting tests save andon responders with AnDengDigoResponUserSeave but never read them back, so a save that stores nothing or stores the wrong user would still pass. The test should confirm that the saved responder can actually be found for that workshop and call type.

At present the BasicSettingTests flow saves admin as responder for workshop a+"W" and call type a+"1", then goes straight on to check that deleting that type is refused with "已关联呼叫配置". The refusal shows that some link row exists. It does not show that the right user was stored against the right workshop and type. The natural check is a read back through AnDengResponUserSearch with the same wkshopcode and calltypecode, asserting that the single result has usercode "admin". Using Single also catches stray duplicate rows. The app-side andon tests in the other test class make the same read-back, so both places pin down the saving endpoint.

The assertion has to come before the deletes, while the link still exists. It filters on the test's own prefixed codes, so leftovers from other runs should not disturb it. The read back probably matters more on a fresh database. The collection orderer now runs BasicSettingTests early so that its andon configuration is the first one written.